Code in this project now has to compile against the IxteMex.Api.V5 assembly when it is referenced under an extern alias. With that reference set-up, the unqualified `IxteMex.Api.V5.*` imports in the editors code and the related files no longer resolve to the V5 API types, so the build breaks. The wanted outcome is that these files see the aliased V5 types again, so the project builds and the editors and data code keep working.

The file opens with plain `using IxteMex.Api.V5.Data...` directives and declares its own code in `namespace IxteMex.Api.V5.Editors`. Once the API assembly is referenced only under an alias, plain namespace names cover just what lives in the global alias, which is this project's own code in the same namespaces. Types such as `IxteMex.Api.V5.Data.DataTransferObjects` and `Editors.Stubs` would then go unresolved. I'll declare `extern alias IxteMexApiV5` at the very top, since it must come before any using, and import the aliased namespaces with `IxteMexApiV5::`.

For namespaces that probably exist in both places, such as Orders, Security, Assortment, Organization, Brd, Sections and Payments, I keep the plain using and add the aliased one. Dropping the plain one would hide local types. DataTransferObjects and Stubs seem to live only in the API assembly, so I switch them to the aliased form. Editors.Actions stays plain. I also import the aliased root and Editors namespaces, because the enclosing namespace no longer brings in their types. Other files that use these namespaces get the same treatment, and any fully qualified names in them, such as `typeof(IxteMex.Api.V5.Data.Orders.IOrderCombo)`, need the alias prefix too. If a type name exists on both sides, it becomes ambiguous, so I still need to check for that. The real test is a clean build with no ambiguity errors.